Opening a started program always lands on the tabbed program overview, even when the program has no progress overview to show (no measurements or goals). Those programs should open the overview screen without tabs, both when reopened later and right after starting one.

Right now PushToAproppriateOverview in the openers extension builds the parameter and bundle from GetParameters and always navigates to ProgramOverviewViewModel. The Progress tab of that screen is meaningless for a program whose HasProgressOverview is false, which is probably the case when it has no measurements and no program goals. I'll branch on statusDetailsModel.Program.HasProgressOverview and send such programs to ProgramOverviewNoTabsViewModel, reusing the same parameter and bundle so the animated flag and IDs carry over unchanged. I assume Program is always populated on the status details model; that still needs a look.

The same decision is made in the program details view model when a program is started: it currently Replaces the details screen with ProgramOverviewViewModel and needs the identical branch. A test should start a program with no measurements or goals and assert the Replace targets ProgramOverviewNoTabsViewModel, plus an app flow checking a program opens the no-tabs view.